The world-map tests end their battles by sending the field a WaitSendQuestEnd message, which forces a win. They never fight the battle. So the job 33 castle test always sees the castle change to nation 0, the win rank points and a result of 1, whatever the battle would really give. The friendly-battle test ends the same way. These tests should let the battle on the field play out to its real end, whether that is a win or a loss. They should then check that the server state and the client castle table follow the actual result.

Right now both world tests skip the fight. The castle-attack test sends "WaitSendQuestEnd" to the field and waits for castleTable_g[4].ownNation_ to become 0. It then asserts nation 0, WIN_RANK_POINT and a record result of 1. The friendly test does the same send and then waits for friendlyUid to clear. That only tests the path where a win is forced by hand. The field's units, buildings and AI never run. Now that the scene data places the battlefield and sets up the unit and building prefabs, the battle can actually be run.

I want one shared helper that takes an "ended" condition. It plays until that condition holds or the ContinueUIControl shows its continue panel, with a generous 600-second limit. If the battle was lost, it clicks cancelButton_ to give up, then waits briefly for the end. Giving up at that point is the loss path a player would take. Choosing to continue would just lengthen the battle and test nothing new. Each test passes its own sign that the battle is over: for the castle test, one battle recorded on the account; for the friendly test, friendlyUid back to 0.

The outcome is no longer fixed, so the castle test has to read it from the record rather than assume it. A result of 1 means a win and the castle goes to nation 0; otherwise it stays with nation 1. The client's castle table has to reach the server's nation within a short wait. Rank points are checked only on a win. The one remaining edge case is a panel that shows while ended() is already true; checking ended() first covers it.